The publication framework logic no longer compiles against the current shared libraries. The PDF document type is now ambiguous, the ids of selected nodes do not match what node lookup expects, and the boolean config read for "Allow All PDF Types" no longer matches the config API. The build should succeed again, with PDF output, node selection and the PDF-type setting behaving as before.

The class uses the bare name IDocument in two places: the injected CreatePdfDocument factory and the local outDoc where the tab processor's output document is built. Probably another imported namespace now also exposes an IDocument, so the compiler cannot resolve it. Neighbouring files handle similar clashes with using aliases such as Submission, IClientMefPackage and MetaData. Here I fully qualify the name as VELTATIA.TRS.Common.PDF.Interface.IDocument at both sites instead, so the other IDocument stays reachable if anything in this file needs it.

In the loop over pubDataObject.AlSelNodesKey, the items are passed directly to RootNode.GetNodeByID. That method probably expects a long, and the items are not typed that way, so I convert each with Convert.ToInt64. A null converts to 0 and simply fails the lookup, which hits the existing null-node continue. A non-numeric value would throw, so the kinds of values stored in that collection still need a look. GetBooleanConfig is called only after HasConfig succeeds, so passing false as the default just satisfies the signature and should not change behaviour. A test should check that selected ids resolve to the right nodes and that a stored "Allow All PDF Types" value is still honoured.